Two problems come up at the end of a race. First, after the player has won a bike race, a rival that reaches the lap target later can still trigger the fail state, so the player sees a failure after a win. Second, finishing any race overwrites the saved unlocked level with that level's number plus one. Replaying an early level can therefore re-lock levels the player already unlocked. A win should stay a win, and progress should never go backwards.

In GameManager's per-frame lap check, the completion branch runs when PLapses reaches LevelNo and the best enemy lap count is lower than the player's. Otherwise the fail branch runs when enemyLapses reaches LevelNo and is above PLapses, guarded only by !_isFail. Complete() is a coroutine with a long delay before the panel appears, and during that time the bikes keep racing. A rival finishing then satisfies the fail condition, because nothing checks _isComplete. I'll add !_isComplete to the fail guard. That is simpler than stopping the rivals, and it leaves ties exactly as they are: a tie is neither a win nor a loss.

For unlocking, both Complete() here and RallyGameManager's "complete" path write LevelNo + 1 to the "Levels" pref without condition. Taking the maximum of that value and the stored value fixes the regression in both places. The rally manager also dereferences Player outside its null check, so those input-controller disables belong inside the check. Tests should cover three things. A late rival lap after a win must leave Fail inactive. Replaying level 1 with a stored value of 5 must keep it at 5. The race-scene win must keep 3.